The start page's recent-projects pane puts today's date header in the wrong place. It overwrites the note label ("7天以前的工程请点击更多查看") instead of the header above the list. When the start page is shown again, the headers come out wrong or missing. Each showing should put the day header above the list and keep the note.

Today the form builds `labs` in its constructor as label2, label1, label5. `ShowHistoryProject` then reverses that same list in place and takes headers from it, removing each label it uses. The first day's header therefore goes to label5, the note under the list, and the note text is lost. Because the list is emptied and reversed again on every showing, a later showing sees only the leftover labels, in a shifting order. I mean to drop label5 from the list so it never serves as a header. On each showing, `ShowHistoryProject` will work on a fresh reversed copy. label1 then gets the first day, label2 the second, and days after the second get no header.

The test opens the start page with three projects stored today. It checks that label1 joined with label5 reads today's date in the "yyyy-MM-dd  dddd" form, followed by the unchanged note. The header format follows the current culture, so the expected string is built the same way. After a history double-click opens a project, `ForthFormFileMenu` is hidden. Clicking btn_Start must then show the start page again with the same header, which pins down the repeat-showing case.